Callers of the main menu's message box helper cannot get the form it opens, so they cannot work with it afterwards. The incompatible-card notice, for example, wants to keep the message box it shows. Opening a message box should give callers that form.

Right now ShowMessageBox is void. It disables the menu, sets up the _messageBox GameObject, hooks HandleMessageBox_OnOK to the OnCHIUDI event of its ANIMAL_FormMessageBox component, and activates it. Callers get nothing back. The incompatible-card path in another part of this partial class wants to assign the result to an ANIMAL_FormMessageBox local, so that call doesn't compile against a void method. Callers could look up _messageBox themselves, but the helper already knows which component it configured. Returning it keeps that knowledge in one place.

I'll change the return type to ANIMAL_FormMessageBox and return _messageBox's component after activation. Existing callers that ignore the result are unaffected. The method has one exit point, at the end, so returning there covers every path. An early return, if there is one, probably has to return null, and callers should then cope with a null result. A test should check that the returned form is the one whose OnCHIUDI got the OK handler.